On Linux under Mono, the buttons that open the pre-processing log, the billing log and the documentation file do nothing. The website, support and demo links in the configuration dialog also fail. They should open in the desktop's usual program, the way they already do on Windows.

Every call site currently passes the file path or link straight to System.Diagnostics.Process.Start. The log files sLogPreTt and sLogFact, OConfCurr.sFicDoc, and the LinkData of lkSite, lkSupport and lkDemo all go this way. On Windows the shell picks the associated program. On Linux, Mono's shell execute does not pass documents or URLs on to the desktop handler, so nothing opens. I'd rather not scatter platform checks across each handler. Instead I'll add one static helper, Ouvre, on OConfig. On PlatformID.Unix it starts xdg-open, and on other platforms it keeps the plain Process.Start call.

Paths built with backslashes need converting to forward slashes before going to xdg-open. The argument also goes in double quotes so paths with spaces survive. A URL or mailto: link normally contains no backslash, so the conversion doesn't harm it. Each existing call site then switches to OConfig.Ouvre. Testing an external launch is awkward, so this probably needs a manual check on a Linux desktop.